The settings class in the DB_Layers namespace has comments and XML doc summaries on its fields and properties that begin with internal tracker references such as "Task : 132002 -" or "Task: 134587 -". These numbers mean nothing to anyone reading the code or the generated API docs, and they clutter the useful part of each description. The prefixes should be stripped so each comment and summary just states what the setting does. Descriptive wording, including "Competitor" and "Pending Enhancement" labels, stays as it is, and behaviour does not change.

The class declares a long run of private backing fields such as _allowZeroQuantityEntry, _disAllowRibbonDblClick, _useStandardMenuUI, _useBarMenuUI, _SMEGroupFilter, _disAllowDockOptions, _createPanelMarketwatch, _disAllowAdjustColumns, _showComputeOption and _closePanelOnEscapeKey. Each has a line comment above it, and the matching public properties carry XML summaries. Many of these start with a tracker reference in uneven forms: "Task : 131646:", "Task:  130602", "Task : 132001 -", "Task: 134587 -", and one that is only "Task : 25...". The rest of each comment already describes the setting on its own.

The problem is that these references are noise. They point at a tracker that readers of the source or of IntelliSense tooltips cannot use, and the mixed punctuation shows they were never a real convention. The fix is to delete the "Task ... -" prefix and keep the descriptive text unchanged. Where the prefix was glued to the text, as in "Task : 25...balances", I capitalise the first word so it reads as a sentence ("Balances not available in any money fields"). Otherwise I keep the wording and spelling, including "funtionality", so the edit stays a pure prefix removal.

I am keeping labels that describe the setting instead of pointing at a ticket. "Competitor-" and "Pending Enhancement-" stay. On _SMEGroupFilter, that means "Pending Enhancement- Task : 132548- Add settlor..." loses only the middle part. The "Competitor-4459: Shortcut - Modify a record in ScreenPad" comment has a number in it, but it follows the Competitor label, not the "Task" form, so I leave it alone; whether it should also go is a separate question. I could also rewrite the summaries more fully. For example, UseBarMenuUI's summary repeats UseStandardMenuUI's text, while its field comment says "Bar main menu UI". That is a content fix, though, and mixing it into a mechanical cleanup makes the change harder to review, so I keep the existing text.

The places to change are every field comment and property summary in this file with a "Task" prefix: ShowComputeOption, DisAllowAdjustColumns, ClosePanelOnEscapeKey, DisAllowDockOptions, SMEGroupFilter, UseStandardMenuUI, UseBarMenuUI, DisAllowRibbonDblClick, AllowZeroQuantityEntry and UseAppState, plus the _createPanelMarketwatch field comment. UseAppState's summary still mentions "HKEOmediate"; that word is unclear, but it is part of the description, not the tracker tag, so it stays. Other files may use the same prefixes, and it would be worth checking them for consistency.

Edge cases are mostly formatting. Double spaces after "Task:" and the mix of colon and hyphen separators must all be removed without leaving a leading space or stray punctuation before the description. The XML summaries need to stay well-formed, with the "/// " prefix and the summary tags untouched, so documentation generation is unaffected. Default values such as _showBSPressureText = false, _showComputeOption = false and _closePanelOnEscapeKey = true are on code lines I am not touching.

Nothing executable changes, so there is no behaviour for a test to pin down. The checks are that the project still builds with no new XML-documentation warnings, and that searching this file for "Task" followed by a number returns nothing.